When a table that is already cached with its columns is merged with the database, a column that references another table is not reported as a foreign key. Its ddforeignkey property stays "false" when it should be "true". Foreign-key flags need to come out right after a merge, just as primary keys already do.

When a cached table is merged with the database, the loop over defTable.ForeignKeys adds each key to tableItem.ForeignKeys under its lower-cased key name, foreignKey.Name. The comment next to it says primary keys are keyed by lower-cased column name. Whatever looks up the foreign-key flag for a column probably goes by that column's name, not the constraint name, so the lookup misses. That would explain why a merged column never shows as a foreign key. The fix is to key the map by foreignKey.FKColumnName.ToLower(), so both maps use the same kind of key. Renaming things at the lookup side is the other option, but that would still leave the two maps keyed inconsistently.

There is an edge case. A column that belongs to two foreign keys now gets only one entry, because the ContainsKey guard skips the second. I should check that nothing reads those extra entries. Keys are still only added and never removed, and I am leaving that alone, so I update the comment to say both maps go by column. A test should add a column with a REFERENCES constraint to a table, cache the table's columns, run AddNewTablesFromBase, and assert that ddforeignkey for that column is "true".